The WhiteBall class has accumulated noise that makes it harder to read. The cue-ball repositioning block writes base.transform everywhere, which only means transform here. The child lookup casts the result of GetComponentInChildren<Transform>() to Transform, which it already is. I want these spots tidied to the plain idiomatic form so the code reads cleanly and future readers don't wonder whether the qualifier or cast is doing something. Behaviour must stay exactly the same.

In the repositioning block, the code sets isAssign and isInChangePos and lifts the ball to y = 3. It then loops Vector3.MoveTowards toward obj.transform.position with no yield, so the ball arrives within the same frame. After that it copies the resulting position onto dummyCueBall, stickTrans, and the robot's DummyCueball_Robot and StickTrans_Robot. Every one of those reads and writes goes through base.transform. Farther down, where OtherBAllDir is flattened, child is assigned body.GetComponentInChildren<Transform>() followed by "as Transform".

None of that is wrong. It is just redundant. base.transform resolves to the inherited Component.transform property. Plain transform means the same thing unless WhiteBall declares its own member named transform. I should confirm it doesn't before relying on this. The generic GetComponentInChildren<Transform>() already returns a Transform, so the "as" cast changes nothing, not even for a null result. I'm dropping the qualifier and the cast rather than doing anything bigger, such as caching transform in a field or reworking the yield-less loop. Those would touch behaviour or timing, and the existing comments describe that timing as intentional.

Nothing else needs to change with this. The loop condition, the step of 20 * Time.deltaTime, the forward assignments and the 2-second delay before the computer's shot are all left alone. There's no meaningful unit test for an identifier cleanup. The check is that the project still compiles. A quick play-through should also show the cue ball snapping to the chosen spot, with the player and robot sticks aligned to obj.transform.right as before.